The launcher generator leaves some display names unset. The UWP "local samples" entry, the EJ2 ASP.NET MVC sample creator and the ASP.NET Core EJ2 sample creator get no label. The generated launcher XML then lacks names for those items. They should reuse the existing captions.

In the constants setup, LocalSamples is set to "Run Locally Installed Samples", ExtensionName to "ASP.NET MVC Sample Creator" and ASPNETCoreExtension to "ASP.NET Core Sample Creator". UWPLocalSamples, Ejmvcej2Extension and ASPNETCoreEJ2Extension are never given a value, so they are probably null when the filler builds entries from them. The fix is to assign each one in the same block, right after the string it mirrors, and copy that value rather than repeat the literal. That keeps each pair in step if a caption is reworded, and the labels are meant to read the same anyway. I should still check whether another branch of this initialisation sets these fields separately, so the values don't conflict.

The tests run LauncherGeneratorUtility against a fake install tree, with the platform name now quoted so names containing spaces pass through. There is a SingleOrDefault lookup for platforms and an AddFile helper for placing fake executables. A test should create the UWP sample browser or the EJ2 extension files, generate for that platform, and assert that the resulting entry has the expected caption and on-disk location.